The search for uploaded records whose source rows have been deleted misses some and repeats others. It only looks at records uploaded within a date window, so anything uploaded earlier or later is never reported as deleted. Depending on a caller flag, it can also return records that are already marked for deletion, which risks marking them twice. The search should return every uploaded record of the chosen kinds whose row is gone, whatever its upload date, and leave out anything already marked for deletion. Otherwise deletions go unreported or get duplicated.

Right now `GetWithFilter` builds one query per selected object type against `USMTUploadSet`. It keeps rows whose `Object_Id` no longer exists in that type's table. It then optionally adds `UploadDate >= {1}` and `UploadDate <= {2}`, plus an optional NOT EXISTS check against `USMTDeletedRecordsSet` when `onlyNotMarked` is set. The cause of the problem is that the upload date has nothing to do with when the source row disappeared. A record uploaded long ago whose row was removed yesterday falls outside any recent window and is never found. When `onlyNotMarked` is false, records that already have a deletion mark come back again.

I'll make the rule fixed rather than tune the window. The query always excludes records that already have a matching `USMTDeletedRecordsSet` row, matched on both `ObjectType` and `Object_Id`, and it applies no date condition at all. Only the type name goes to `ExecuteQuery` as `{0}`, so no unused date placeholders are left over. I'll also bring the summary comment in line with this behaviour. `dateFrom` stays in the signature, and probably `dateTo` and `onlyNotMarked` too, but they no longer affect the result. Every caller still needs a look, since any caller that relied on the window or on seeing marked records will now behave differently.

A test should set up three kinds of upload row: an old one whose row is gone, one whose row is gone but is already in `USMTDeletedRecordsSet`, and one whose row still exists. Only the first should come back, whatever dates are passed in. It should also check that results stay ordered by `Id` within each type and are grouped by type.